Call sites that reach singletons go through the verbose form SingletonMonobehaviour<CameraControl>.Instance, and the same pattern is used for MusicPlayer, ScoreManager and others across the game scripts. We want them to use the shorter CameraControl.Instance style everywhere, so the code reads consistently and is easier to scan and maintain.

In SPPlayer's coroutine, after a 0.7 s wait the code plays the animation, then fires two camera flashes with blink sounds 0.86 s apart. Both flashes call FlashOnce(0.4f) through SingletonMonobehaviour<CameraControl>.Instance. CFLogic is declared as SingletonMonobehaviour<CFLogic>, and CameraControl probably derives from the same base, so CameraControl.Instance should resolve to that same inherited static. The shorter form then reaches the same object and changes nothing at runtime. I'll check CameraControl's declaration to be sure it really inherits that base and doesn't declare its own Instance.

This is a readability sweep, not a fix. It only counts if every call site is converted: EasterEgg, JoinTwoPlayerButton, TouchToStart, OnePlayerButton, CFLogic, MatchResultScreen and the other scripts, covering MusicPlayer, ScoreManager, CFBubbleManager, CFAIManager and GameUICamera too. There is no behaviour to test. A successful compile plus a quick play-through confirming the SPPlayer double flash and sounds with the same timing is enough.